A trailer's rotation gets frozen whenever the towing car's world-space z velocity rounds to zero. This happens even when the car is moving quickly sideways in world terms, for example while driving along the x axis. Trailers should freeze only when the car is actually stopped along its own forward direction. Also, the velocity-checking coroutine should not keep running, or start twice, when the component is disabled and then re-enabled.

In KostilBody the trailer check rounds carRigidbody.velocity.z to two decimals. If the result is zero, it clears angularVelocity and sets freezeRotation. That velocity is in world space, so "z" only means forward when the car happens to face world z. A car heading along world x at speed gets treated as stopped, and the trailer locks up. TimberTruckKostilBody has the same check. The fix is to convert the car's velocity into its local frame with carRigidbody.transform.InverseTransformDirection and then round the local z. I prefer this over projecting onto transform.forward by hand because it reads the same way as the existing code. The rounding threshold stays the same, so forward speeds under 0.005 still count as stopped.

Separately, the updte coroutine is started from OnEnable. Disabling the component does not stop it from inside the script, and a later re-enable would start a second loop. Adding OnDisable with StopAllCoroutines fixes that in both scripts. A test should rotate the car 90 degrees, drive it forward, and confirm the trailer's rotation stays unfrozen. It should also toggle the component and confirm only one loop runs.